The booking entry form is supposed to reject a note or amount that contains a tab or line break, because stored records are tab-joined. A forbidden character typed as the very first character still gets through and shifts the fields of the saved record. Such input should be rejected wherever it appears.

The validation calls LastIndexOfAny(CVALIDT) on textBoxName and textBoxBetrag and refuses the input only when the result is greater than zero. LastIndexOfAny returns -1 when no character matches and 0 when the last match sits at position zero. So a text whose only tab or line break is its first character passes, and UpdateRecord then joins it into the tab-separated record with the fields displaced. The fix is to treat any non-negative index as a hit, which is a comparison against zero that includes zero. I keep LastIndexOfAny rather than switching to IndexOfAny, since either finds a match and the smaller change reads more clearly.

Another form runs the same check with its own separator array, so it needs the same correction. A test should enter a note and an amount that each start with a tab or newline and confirm the form refuses them, while ordinary text still saves.